The range restore code and the undo/redo commands that use it are full of repeated casts of the snapshot's values to a two-dimensional object array, often several on one line. One local variable in the format-restore path exists only to hold another variable under a new name. The noise makes the lower-bound indexing and the restore-path selection hard to read and review. I want these spots cleaned up so each expression says what it does, with no change in behaviour: the same paths are chosen, the same cells are written and the same equivalence checks run.

In the restore routine, data.Values is cast to object[,] at nearly every use. That covers the cell count for the stopwatch threshold, the all-null check, the single-cell read at the two lower bounds, the TryBulkRestore and TryRunRestore calls, and the per-cell fallback loop, which computes oRow0, oCol0, rows and cols and then indexes with offsets. The code just before the plan stage also casts the result of RangeBulkPlan.FillBlankOutputs before the null-coalesce with output. In the format path, formats is copied into restoreFormats and then passed to AssignFormats. None of this alters behaviour. It only hides the interesting part, which is that indexing is offset by GetLowerBound because Values can come from Value2 with non-zero bounds.

The casts can only go if the declared type already carries the shape. Values on the snapshot data has to be typed as object[,], and FillBlankOutputs has to return object[,]. If either is a plain object, dropping the cast breaks the build, or in the coalesce case it changes the inferred type of sourceOutput. So before anything else I'll confirm those declarations and make them right if needed. I would sooner have the type say what the data is than have each caller repeat it. A local alias such as var values = (object[,])data.Values would also cut the clutter in this method, but it leaves the real fix undone and does nothing for the other callers.

The same cast shows up in the undo and redo commands, in the calls to RangeMatrix.Equivalent against expected.Values or _snapshot.Values, in ExcludeRows, and in the formulas restore helper. Those go too, so the pattern disappears everywhere and not just here. While I'm at it, the (int) on target.Cells.Count in the format-reading tool looks redundant in the same way, though I'll check that Count really is an int there. The d0 local in the OCR resampler looks like a leftover as well, but I need to confirm that d already holds (dBase + dx) * 3 at that point before I replace it.

The edge cases are all about not changing semantics. Non-zero lower bounds have to be respected exactly as before. The null fallback from FillBlankOutputs still has to yield the raw output. The single-cell, clear, bulk, whole, run and per-cell paths have to be chosen under the same conditions. Passing formats directly to AssignFormats is identical, since the alias was never reassigned.

Tests should restore snapshots built from 1-based Value2 arrays and from 0-based arrays, covering an all-null matrix, a single cell, and a multi-cell range that falls through to the per-cell loop. Each test should check the written values. Undo and redo should still detect a hand edit through the Equivalent comparison and still succeed on an untouched range.